When a compiled Visual Basic script fails at runtime, the error does not tell the user which source line caused it. The C# path already reports that line. Visual Basic scripts should report it the same way, so users can find runtime failures in their code.

Today `TryCompile` builds its `EmitOptions` with `default(DebugInformationFormat)` as the debug information format. So the emitted assembly probably carries no debug information that the runtime can read back, and a stack frame from a failed run has no file or line. The comment I am adding notes that the C# compiler uses embedded debug information and that the line of a run's error is read from it. The fix is to pass `DebugInformationFormat.Embedded`, leaving every other argument unchanged. That keeps the PDB inside the assembly bytes returned through `data`, rather than relying on the separate `pdbms` stream that callers would have to load next to the assembly.

I still need to check whether anything relies on `pdbms` being filled, and whether the VB compilation options set a debug optimization level or a source path. Without those, line mapping may be off or missing. A test should compile a VB script that throws on a known line, run it, and assert that the reported error line matches, the same way the C# case is checked.